The acrylic backdrop behind the chart options card does not pick up its tint color from the theme's ChartOptionsAcrylicTintColor resource. Theme changes do not update it the way other resource-driven colors do, so the panel can look wrong in light or dark mode. The tint should come from that resource and follow theme switches live, without rebuilding the material. The fixed tint and material opacities should stay as they are.

Right now CreateAcrylicMaterial builds an ExperimentalAcrylicMaterial with fixed TintOpacity 0.88 and MaterialOpacity 0.78, then calls BindResource on the material itself for TintColorProperty. The material is a plain AvaloniaObject that is handed to the border's Material property. It is not a styled element in the logical tree, so a resource lookup started from it probably has no resource host to walk up through. The key then never resolves, or never re-resolves when the theme changes. I still need to check exactly how BindResource looks up resources, but the symptom fits a lookup that starts from something with no tree position.

The fix is to resolve the resource from a control that does sit in the tree. In BuildContent I keep a reference to the material and to the ExperimentalAcrylicBorder I create. Then I bind the material's TintColorProperty to acrylicBorder.GetResourceObservable("ChartOptionsAcrylicTintColor"). The border gets attached under root, so its observable resolves once it is attached and pushes new values when theme resources change. I considered making BindResource smarter, but it also serves per-button backgrounds set on real controls, where it likely works fine. Routing this one case through the border is the narrower change. The border stays non-hit-test-visible with the same corner radius and margin.

Once the material binding moves into BuildContent, CreateAcrylicMaterial only sets opacities. Its comment needs to point at BuildContent as the place where the tint is bound. The BindResource summary should stop listing the acrylic tint as an example. A test should attach the content to a window and check that the tint color matches the resource. It should then switch the theme variant and check that the tint follows.